The query editor sources use expression-bodied members, a newer C# syntax that the older compiler we still build with probably rejects. The editor code should compile with that compiler and keep one consistent property style, with no change in behaviour.

In this editor class, ContentChanged and QueryText are expression-bodied getters that forward to textEditor. The sibling query editor and the shared text editor do the same for CurrentFile, Selection and SelectedText, and also for the Paste, Copy, Cut, Undo, Redo and SelectAll methods. A language level without expression-bodied members cannot parse any of these. I am rewriting each one as an ordinary getter or method block with the same return expression. Simply raising the language version is not an option if the toolchain has to stay as it is. FileFilter and FileExtension already use classic setter blocks, so they would compile, but I am spreading them over several lines to match the rest of the file.

None of this should change behaviour. Getter-only properties stay getter-only, and the write-only FileFilter and FileExtension still only set values on textEditor. Auto-properties such as ScriptExtension are fine as they are. The rest of the project still needs a check for other newer syntax, such as interpolated strings, null-conditional operators or nameof, and any that turn up must be rewritten the same way. The useful test is a full build at the older language level, plus a quick check that copy, paste, undo and the content-changed state behave exactly as before.